The launcher's version number, install folder name, exe name, install marker and uninstall registry key are typed out as literals in several places. The version label in the window can fall out of step with the log line and the registry's DisplayVersion. There should be one place to set these, so a release bump changes every spot together.

The window builds its version label from the literal "Launcher 1.0.0". The startup log writes "launcher 1.0.0". The installer sets DisplayVersion to "1.0.0". Between them, installation, the installed check and uninstall spell out "launcher", "instalacao.txt", "MireLia.exe" and the full Uninstall\MireLia key path on their own. If any one of these is missed at the next version bump, the window, the log and the Apps entry will report different versions. A typo in the marker name or the key path would be worse. The installed check would stop recognising installs, or uninstall would leave the registry entry behind.

So I'm moving these values into a shared Cfg holder: VERSAO, PASTA_DADOS, MARCA, NOME_EXE and CHAVE_REG. Every site reads from there, including this label, which becomes "Launcher " + Cfg.VERSAO. The values have to keep the exact current strings, or existing installs lose their marker and registry entry. A test should check that the window label, the log line and DisplayVersion all match, and that Instalar writes the marker at the same path that Desinstalar and the installed check look for.